When a player loses a battle and presses retry without enough keys or gold, the warning should appear over the lose page. Today the lobby's warning is used, and its camera is off during a battle, so the player never sees why retry did nothing.

The lose page in the battle scene has the retry cost labels wired up (label, icon, value under its gold node), but it has no warning of its own. A refused retry has to show a warning somewhere, and the one it would reach belongs to the lobby. The lobby's camera draws that warning, and that camera is off in a battle, so the refusal is invisible. I want to give the lose page its own Warning node with a close button hooked to OnClose, and point LosePage.warningPage at that node. I don't want to bring the lobby camera back during battles. I still need to check that LosePage actually uses warningPage when it refuses a retry.

The test already loses stage 2 and presses NoButton. Before that step, it should set PlayerData.instance.key to 0, click YesButton, and assert that Lose/Warning/close is shown and that the title label reads "waring_lesskey_title_ingame". After closing the warning, NoButton should still report result 0 and return to the main scene, same as before.